The limit of ten saved gown designs is written as a bare literal in several places: when saving a dress, when evicting the oldest design, and in the scene's index cycle. Changing the cap means hunting down every "10" and "9". The limit should come from one place so these stay in step.

In the save view, SaveData checks whether dressDataList.Count equals 10. If it does, it deletes the icon file of the entry at index 9, removes that entry, and then inserts the new design at index 0. The scene manager resets curIndex when it reaches 10. GownDesignData already has a private MaxDesigns constant of 10, but these call sites don't use it. I'll make that constant public and refer to it everywhere. The eviction index becomes MaxDesigns - 1, so it follows the cap automatically.

I'm not turning the equality check into ">=". That would change behaviour if the list ever held more entries, and the aim is a pure refactor. Two small clean-ups while I'm here: DeleteOldIcon receives a file path, not a name, so I'll rename its parameter to path. The scene's itemdata variable becomes design.

A test should show two things. Saving into a full list drops the last entry and deletes its icon file. The list stays capped at MaxDesigns.